Room slots are numbered from 1, while the lists that hold them and the other indexed collections in the lobby start at 0. Every caller has to remember to add or subtract one, which is easy to get wrong. Slot numbers should become 0-based throughout: the room, its slots and the room panel. The panel should still show "1 : …" for the first slot, so what players see does not change.

Today the room builds its slots in `m_lSlotList`, names them "Slot1", "Slot2" and so on, and hands each one `i + 1` as its number. `GetSlotXPos` subtracts one before spacing slots between `MIN_X` and `MAX_X`. `GetSlot` accepts 1 to Count and reads `slot - 1`. So the code keeps converting between the slot number and the list index. `FindSlotCharacter` is also called with the 1-based number. I'll make the slot number equal the list index: slot objects are named from `m_lSlotList.Count`, and `SetSlot`, `GetSlotXPos` and `FindSlotCharacter` get `i`. `GetSlot` then rejects anything below 0 or at or above Count.

I considered keeping 1-based numbers and only tidying the arithmetic. That would leave the mismatch with the list, so I'm not doing it. The early `return 0f` in `GetSlotXPos` for small counts stays as it is. The slot's `m_iSlot` comment has to say 0 for the first slot. In the room panel, both `GetSlot` loops must start at 0, and the label must print `i + 1` so players still see 1-based numbers. What I still need to check is wherever stored character data records a slot number. `FindSlotCharacter` now compares against 0-based values, so saved 1-based data would need migrating or converting. A test should check that `GetSlot(0)` returns the first slot, that `GetSlot(Count)` and `GetSlot(-1)` return null, that slot 0 sits at `MIN_X`, and that the panel lists the first slot as "1".